After dropping a database or a collection, the output log often names the wrong item: the one that becomes selected afterwards, or nothing when the list is empty. The log should always name the database or collection that was actually dropped.

When a drop succeeds, the handler removes the name from cbListBD or cbListColl and moves the selection to index 0 if anything is left. Only then does it write "Удалена БД" or "Удалена коллекция" to tbOUT using SelectedDbName or SelectedCollName. Those names are probably read from the combo box's current selection. By the time the message is built, the selection already points at a different item, or at nothing if the list is now empty. So the log reports the wrong name.

The simplest fix is to write the log line first, right after Session.DropDataBase or Session.DropCollection returns true, while the selection still refers to the dropped item. Saving the name in a local variable would also work. Moving the line is smaller, though, and keeps both handlers matching each other. The Items.Remove calls still read the name before the selection changes, so they are unaffected. A test should drop a database, and then a collection, while other entries remain, and check that the log names the dropped entry, not the new selection. It should also drop the last remaining entry and check that the name is not empty.